The VPN manager's class summary says only that it opens and closes an entry's VPN through scutil --nc. Its central rule, that it closes only a VPN it opened itself unless forced, is written on CloseVPN alone. Someone reading the class should see that contract up front. The class should also stay small and direct, with its two methods readable at a glance.

Today OpenVPN calls a private Run helper that starts scutil with --nc, the verb and the VPN name, waits for it and reports success as ExitCode == 0. The name goes into the opened set only on success. CloseVPN acts when the name is removed from opened or when force is set. If the stop then fails, it adds the name back. The rule about closing only what OpenVPN opened lives in CloseVPN's own doc comment. I plan to move that rule into the class summary. I will then inline the two scutil calls into OpenVPN and CloseVPN and drop Run. The public signatures do not change, so callers should not need edits, though that is still worth a quick check.

Inlining as planned means the exit code is no longer read. A failed start would still be recorded in opened, and a failed stop would leave the name forgotten. That is a real behaviour difference from today, and I need to look at it before settling, not wave it through. The process object is also no longer disposed. Tests should pin that CloseVPN without force does not run stop for a name OpenVPN never opened. They should check that force runs stop anyway, and that an open followed by a close clears the name, so a second close without force does nothing.